The receive path of the TCP client is hard to read and review. Locals carry an `m_` prefix, so they look like fields. Buffers have cryptic names like `abyt`, `ba` and `m_Buffer`. The private delegate type is misspelled "Replay" instead of "Reply". One byte is read into a variable that is never used, and some locals are set to null right before they go out of scope. I want this code cleaned up so the framing and decoding logic reads clearly. Behaviour must stay exactly the same: the same frames are accepted, and the same `MessagePackage` contents are delivered through `OnRecved`.

The receive path has three parts. `AsyncRead` creates a `StateObject`, stores the `TcpClient` in it and starts one `BeginRead` into the state's buffer. `EndAsyncRead` completes that read. If it got bytes, it copies them out of the shared buffer into a fresh array, enqueues that array on `m_datagramQueue` and queues the next read. On a zero-byte read it closes the stream and the client. Further on, complete frames are handed to `CheckReplyDatagram` through `BeginInvoke` on a delegate. That method checks that the body starts with 60 and ends with 62. It scans to the 44 separator, reads the client name, skips the separator, reads an int code and takes the rest, minus the trailing 62, as the payload.

The names fight the logic. `m_state` in both read methods is a local, but the `m_` prefix reads as a field, sitting next to real fields like `m_datagramQueue`. That makes a reader wonder whether state is shared between reads. In fact each `AsyncRead` call has its own state, threaded through `AsyncState`. `m_Buffer` as a parameter has the same problem. `abyt`, `ba`, `clen` and `bytes` say nothing about their role. `CheckReplayHandle` is a typo for "Reply", and it sits next to `CheckReplyDatagram`. `eChar` holds the separator byte and is never used. `ns = null; m_state = null;` at the end of the close branch do nothing, because both are locals about to leave scope. They also suggest a cleanup that isn't really happening.

The fix is renaming, not restructuring. `state` replaces `m_state`, `chunk` replaces the copied read bytes, and `body` covers the frame body in both the caller and `CheckReplyDatagram`. `nameLength` replaces `clen`, and `payload` replaces the decoded remainder. The delegate becomes `CheckReplyHandle`. It is private, so the rename stays within this type; I still need to check that nothing in this class refers to the old name. I also want to merge the split `int intBytes;` declaration with its assignment. The `eChar` read becomes a bare `readByte()` with a comment marking it as the 44. I'm not tempted to pull the framing into a separate parser or change the threading. The comment about `BeginInvoke` already documents that `OnRecved` can fire out of order, and changing that would be a behaviour change, not a cleanup.

The risky spots are the ones where a rename could accidentally change meaning. The separator byte must still be consumed, even though its value is now discarded. Otherwise `readInt` would start one byte early. The `position - 2` arithmetic and the `bytesAvailable - 1` payload length must stay identical. The qualified `Common.Foundation.GameByteArray` becomes plain `GameByteArray`. The file already uses the short name for `ba`, so it probably resolves to the same type, but I'll confirm the using directive. Dropping the null assignments doesn't change lifetime. `state` is only reachable from this callback, and no further read is queued after close.

Nothing outside this file should need to change. `OnRecved`, `MessagePackage` and the frame format are unchanged, and all renamed symbols are locals, parameters or a private delegate.

A test should pin the decoding end to end. Feed a frame that starts with 60, contains a name, then 44, then a four-byte code, some payload bytes and a closing 62. Assert that `ClientName`, `Code` and `Data` come out as before, including a name whose 44 falls at index 6, giving 5 bytes. Bodies that don't start with 60 or end with 62 must still produce no event. A zero-byte read should still close the client and queue no further read.